The List tab and the survey engine behind it have no tests yet. Writing them means adding trees through the editor the way a user does, reopening the current tree for editing, and checking what was written to the working survey file. Doing those steps by hand in every test is repetitive and easy to get wrong. This matters most once a survey holds three or more trees, because in demo mode the Add and Edit buttons refuse at that point.

Tests need a short, reliable way to add a tree with a given type and tag, optionally fill in more fields, open the editor on the current tree, and read a given line of the working survey.

The UI test module already has F to get the form, Tap to click a control, and Rows to read the list box. A tree is made by pressing new_but, filling the editor, and switching taby back to the list. Leaving the editor stores the tree, probably through clozakk. Demo mode makes the buttons refuse at three trees, so a test that needs a fourth tree cannot get there by tapping. I will add a helper that taps new_but while total_trees is below 3. At 3 or more it sets control to 13 and selects tab 2, which reaches the editor the way the button would. The helper then sets typ_combo's index and tag_tb, and ticks dis_cb so the error checks do not stop the store. It runs an optional callback on the form, which may untick dis_cb and fill fields, and finally selects tab 0.

EditTree follows the same pattern, using ed_but below three trees and control 11 otherwise. A 1-based Line reader over sys & "aq_source.aqq" lets tests check what was written. Tests should pin down the row text, for example "T1 [DG] - " for a disabled tree with no name, plus deletion, paste and selection behaviour beyond three trees.